The Eclipse Reaper recoil-thrust test does not really show that a player launched upward lands unhurt. It only feeds a made-up fall damage value through the status-effect manager's fall-damage hook and checks that it comes out as zero. It should instead throw the player into the air, let the world run, and check that the player lands at full health, so the protection is tested the way players actually meet it.

Right now the test triggers the upward recoil attack and checks the velocity, the stamina and that SE_Runeforged_SemQueda is active. It then calls ModifyFallDamage with 50 and expects 0. That only proves the effect zeroes a number when asked directly. It would still pass if the effect expired before the player came down, or if real fall damage never went through that hook. So I want a real landing instead: run the world about 2.1 seconds so the first jump lands and the cooldown ends, then raise "Recoil Thrust Up" to 14 so the thrust throws the player about 10 m up. The height has to be enough that an unprotected landing would clearly cost health, and low enough that the player is back down while Eclipse Flight is still active. After another 2.9 seconds I assert IsOnGround and that health equals max health.

While I'm here I'll pull the status hash into an EclipseFlight field. The chest tests' FallDamage helper has the same weakness, so it should also measure health lost in a real drop rather than calling the hook.